The FPS display's Update method uses opaque local names: the current real time is held in `f` and the computed frame rate in `single`. Anyone reading the readout math has to work out what each one means. Rename them so the intent is obvious at a glance, with no change to what is displayed or when it refreshes.

ShowFps.Update counts frames and reads Time.realtimeSinceStartup into a local called `f`. It returns early while that time is at or below lastInterval plus updateInterval. Once past that point, it divides the frame count by the elapsed span into a local called `single` and writes a text showing milliseconds per frame and FPS, with the divisor clamped to avoid division by zero. It then resets frames and stores the time in lastInterval. The names say nothing about what the values are, and `single` reads like a type name rather than a quantity.

I'll rename `f` to `now` and `single` to `fps`, touching only these two locals inside Update. The comparison, the clamp, the format strings and the reset order all stay exactly as they are. Both names are method-local, so nothing else in the project should reference them. The existing comments already describe the behaviour, so they can stay. A test, if any, should confirm the displayed text is identical for a given frame count and interval. For example, 60 FPS should still print "16.7ms 60.00FPS".